In the "okruh působnosti" detail editor, the check that an organizational unit has been chosen does not look at the form. It reads the value stored on the record from before. This means an empty combo box can be saved, and a valid choice can be rejected. Separately, double-clicking the linked-functions grid when no row is selected still starts editing a record. The save check should reflect what the user actually picked, and an empty double-click should do nothing.

In the save handler, the "Organizační jednotka musí být vybrána" check looks at _okruhPusobnostiDetail.IdOrganizacniJednotka before that property is assigned from cbDetailOrgJednotky. So the validation judges whatever the record held before this edit, not what the combo box shows. A new record that starts at 0 is rejected even when a unit is picked, and an existing record passes even when the selection is cleared. The fix is to compute the selected id first, with the same mapping where an empty list or null SelectedItem gives 0, keep it in a local, validate the local, and only then write it to the record. Moving the assignment above the check would also work, but it would change the object even when validation fails and returns. The local avoids that. The comment about 0 meaning "no unit" moves with the computation.

OnGridRowListFunkceDoubleClick sets _detailChanged = true, so the next save updates the selected record instead of inserting a copy. A double-click on empty grid space fires with no selection, so I return early when dgNavazaneFunkce.SelectedItem is null. Tests should cover four cases: saving with no unit selected shows the message and leaves the record untouched, saving with a unit selected on a fresh record succeeds, clearing the selection on an existing record blocks the save, and a double-click with no selection leaves _detailChanged false.